Several device test classes each carry their own private copy of the same small helpers: a first run on a new phone (sign in, click through the four tutorial pages), a sign-in on an existing data folder, and a way to find a list row's number from the screen dump. The copies have drifted. One class counts "row " occurrences before an unquoted name, and another returns a whole command. These helpers should exist once, behave the same in every test class, and stay out of the test bodies, so that changes to the tutorial or the screen format are fixed in one place.

Right now this notify test class defines its own FirstRun(person). It makes a new data folder through app.NewDataFolder(), starts the phone with "--data" and "--person", taps buttonRightTutorial four times and returns the folder. It also has a static Row(screen, text). Row finds the quoted text in the screen dump, goes back to the last "row " before it and returns the digits up to the ':'. The homelists tests have the same two helpers, copied word for word. The memes tests have a SignIn(data, person) that does the start and the tutorial taps but returns nothing. Their Row counts the "row " matches before the first unquoted occurrence of the name and subtracts one. The settle test has its own Start and a three-argument Row that builds the full "row <list> <n>" command.

The cause is plain copy-paste with no shared home. Every test class already gets an AppFixture injected, so that fixture is where these helpers belong. FirstRun needs the fixture's NewDataFolder, so it becomes an instance method and is called as app.FirstRun. SignIn and Row need no state, so they can be static on AppFixture. I considered a common base class for the tests instead. But these classes already take the fixture through their constructor, so putting the helpers on it adds no new type to the hierarchy.

The signatures have to cover every caller. FirstRun returns the data folder, because NotificationsAndPush keeps Bruno's folder and restarts the phone on it later. The settle test passes SignIn's result into Open, so SignIn should return the screen left after the last tutorial tap. Row needs two forms: one that returns the row number, used by this file, homelists and memes, and one that takes a list name and returns the ready command, used by the settle test. Its System.Text.RegularExpressions import is then no longer needed. The two existing Row styles can disagree. The counting version matches the name unquoted and can hit an earlier substring, and it assumes every "row " before the name belongs to the same list. The quoted version ties the text to its own row label, so I'd keep that logic for the shared one. The memes callers pass "Bruno Lima" and "Diego Rocha", which work under it too.

In this file the change is mechanical. I delete the two private helpers and point each call at app.FirstRun or AppFixture.Row. That covers NotificationsAndPush and SettingsInviteAndLogout. In the memes tests, SignIn(app.NewDataFolder(), ...) becomes app.FirstRun(...) and the later sign-ins become AppFixture.SignIn. Other test classes not looked at yet probably have their own copies too and still need a check.

Nothing new needs to be tested, since this refactor should leave behaviour the same. The existing device tests are the check. NotificationsAndPush must still find Bruno's notification row and open "[Churrasco]", and HomeAndFriendProfile must still pick "Ana Souza" and the loan rows. The settle test must still reach "Pendente" through the shared SignIn and Row.